The dress-up accessory script is hard to read because many of its fields and locals have cryptic or throwaway names: oS, lastM, booleanish, floater, lowestFloat, SP, dAssesorie1, retGame, rs1, currentM. Anyone touching the pinch-to-scale, drag, or layering logic has to work out what each one holds before changing anything. The names should say what the values mean, including the explanatory comments that refer to them. Behaviour must stay exactly the same. Sibling scripts in the dress-up, wall-paint and character code have the same problem and are being cleaned up alongside it.

The component keeps several bits of state whose names tell a reader nothing. oS is the local x scale captured when a two-finger gesture starts, and lastM is the finger distance at that moment. FingerScale multiplies oS by the ratio of the current distance to lastM, and applies the result only when it falls strictly between minScale and maxScale. The existing comments already have to explain oS in words, which shows the name isn't doing its job. I'll call these startScale and lastMagnitude, and the local currentM becomes currentMagnitude, so the formula reads as a sentence.

One thing needs care: oS is public. Unity serializes public fields, so any scene or prefab value stored under "oS" will not carry over to startScale. I think that's harmless here. Awake-time setup assigns it from localScale.x, and the two-finger start overwrites it again, so a serialized value is never read before it is replaced. I still need to check whether other scripts refer to oS by name. The manager adds this component at runtime through AddComponent and sets only dam, so probably nothing else touches it, but a project-wide search has to confirm that before I rename a public member.

The helper functions get the same treatment. In IsMyGameObjectInArrayOfHits, booleanish becomes found. In GetLowestZValueOfTheGameObjectsInHitArray, the 777.7 sentinel becomes unset and the running minimum becomes lowestZ. I'm leaving the sentinel value and its known quirk alone: a hit whose z equals 777.7 still counts as "no value yet", and the comment keeps saying so. In AdjustDAPositions the loop selects the accessory with the greatest z, so farthest fits better than dAssesorie1. The two SP locals become screenPoint. rs1 becomes renderers.

In GetEatenByLillaG, retGame becomes lillaG. I'll also drop the redundant .gameObject on what is already a GameObject. It's the same object, so GetComponentInChildren behaves the same, and the Pippi lookup in the main dress script has the same redundancy worth removing. In the clothes-line script, I'll inline the temporary gm in RemoveTrash. DestroyImmediate still gets the same object, and the comment about later child counts still applies.

I'm not choosing broader cleanups, even though the code invites them: turning the sentinel loop into a proper minimum, clamping scale instead of skipping, or replacing the ArrayLists. Each of those would change behaviour or serialization, and the point here is a pure rename that can be reviewed by reading names. The manager, clothes line, crayon buttons, character parsing and wall-paint code get renames of the same kind, all of them locals. The comment in FingerScale must be updated so its worked example refers to startScale rather than the old name.

There's no logic change, so a test mainly pins down unchanged behaviour. A pinch from 100 to 150 px with a start scale of 0.4 should still give 0.6. A result outside the allowed range should leave the scale untouched. The lowest-z helper should return the smallest z across hits and 777.7 when there are none. The farthest accessory should still be sent to -2. Compiling the project and running a pinch and a drag in the dress scene confirms the public rename didn't break any references.